The test harness fails outright when the tests run from a build directory that doesn't sit under the repository, because it can't find the repository root. It should fall back to a configurable or default location, and the launched server should load its update data from that root instead of guessing.

Right now the Root property walks up from AppDomain.CurrentDomain.BaseDirectory looking for a directory that contains data/update, and throws "repository root not found" if it reaches the filesystem root. That ties every test to running from a build tree nested under the checkout, so CI or out-of-tree builds fail before a single test starts. On top of that, StartServer launches Server.exe through mono with only --port, --http-port and the caller's args. It never tells the server where the data lives, so the server probably resolves it from its own working directory, which may not match Root.

I keep the upward search first, since it works in the common case. Instead of throwing, I fall back to the SWORDMAN_ROOT environment variable and then ".". That gives CI an explicit override without adding configuration files. StartServer then passes --data pointing at Root combined with data/update, quoted so paths with spaces survive. I still need to confirm that Server.exe accepts a --data option. A test should check that the server starts from an out-of-tree directory when SWORDMAN_ROOT is set.